The DB value structs (DBGuid, DBString, DBDateTime, DBInt, DBBool, DBDecimal, DBLong) implement only IEquatable of their own type and share no common type. Code that wants to compare two such values without knowing their concrete type has nothing to accept them as. It falls back to object or to one overload per struct. I want one equality helper that takes any of these values, treats two missing values as equal and otherwise uses the struct's own equality. The point is that comparisons across the DB types are written once and behave the same everywhere.

Each DB value struct in this file is declared with a single interface, IEquatable of itself, alongside the static AccessDeny string and, in most of them, a static Null instance. Nothing ties them together at the type level. A general comparison routine therefore has to take object, which accepts anything and says nothing about intent, or it needs an overload per struct. The helper I plan, UserFunction.CYVETOEquals, should accept only DB values and compare them.

I am adding an empty marker interface, IAvDataType, and listing it on all seven structs: DBGuid, DBString, DBDateTime, DBInt, DBBool, DBDecimal and DBLong. I keep the marker empty rather than putting an Equals member on it. Every struct already overrides or inherits Equals(object), so the helper can call a.Equals(b) through the interface. I also avoid making the helper generic over IEquatable, because that would force both arguments to share one static type.

The cost is that passing a struct where an interface is expected boxes it. Two boxed values of different DB types go through the struct's Equals(object), which I expect returns false, though each struct's override still needs a check. A null interface reference means a missing value. The helper treats null against null as equal and null against a value as unequal, and it never calls Equals on a null reference. A DB value holding its Null state is a different case: it is a boxed struct, not a null reference, so its own Equals decides it. Tests should cover both nulls, one null, two equal values of the same type, two different values of the same type, two values of different DB types, and a DBX.Null instance against a real value. Callers that now compare through object or type-specific code should probably be moved over to the helper.